The NTP time-parsing code in GameManager uses misleading local variable names. The 1900 epoch is called a Unix timestamp, and the 32-bit fraction field is called milliseconds. Both names misdescribe the data, so readers can misread the conversion. The names should match the NTP format, with behaviour unchanged.

The receive block reads the NTP transmit timestamp from bytes 40–43 (seconds) and 44–47 (fraction). It reverses each group for BitConverter and adds seconds plus fraction divided by uint.MaxValue to a DateTime of 1900-01-01. The arithmetic is the NTP conversion. The names are the problem. `UnixTimeStamp` suggests the 1970 epoch, when the value is the NTP epoch of 1900. `millisecond` suggests a value in milliseconds, when it is the raw 32-bit fraction of a second. Someone "fixing" either name could change the epoch or divide by 1000 and break the result.

I only rename them, to `ntpEpoch` and `fractionPart`. This parallels the existing `secondPart` and matches the inline comments about the transmit timestamp. I leave the logic alone, including dividing by uint.MaxValue rather than 2^32, to keep this purely a naming fix. Both variables are local to this block, so nothing else needs updating. The value written to dateTimeTemp should come out the same for the same packet.